The node management view model has inconsistent local and parameter naming that makes it harder to read and maintain. The constructor parameter is called `_log`, which looks like a field. XML element variables are spelled `xELement`. Loop variables are opaque names like `item2`, `node2`, `item0` and `ele1`. Some pattern variables (`obj`, `obj1`) are declared but never used, which produces compiler warnings. I want these names cleaned up to follow normal C# conventions. Behaviour must stay exactly the same: same XML output, same node removal, same duplicate-name checks and same messages.

The code works, but its names fight the reader. `NodeManageViewModel` takes a `Common.Logger _log` and assigns it to `_logger`. The leading underscore on a parameter reads like a private field, so the assignment line looks like field-to-field copying. In `AddNodeByXml`, every branch builds an `XElement` into a local spelled `xELement` with a stray capital, and the same spelling shows up in the save and delete paths that build the `uaml` root and write `nodeset.xml`. The recursive loops use `item2` and `node2` for children, the root-level duplicate check uses `item0`, and the XML loaders use `ele1` for a freshly built `Element`.

There are also two type patterns, `item is ObjectClass obj` in `AddNodeByXml` and `CurrentNode is ObjectClass obj1` in the edit path, whose bound variables are never used. That branch body reads `item.Name` and `item.Description`, not `obj`. The edit branch builds `newObj` from `CurrentNode`. So the bindings are dead and only cause warnings and confusion.

My plan is a pure rename. Rename the constructor parameter to `logger`. Rename `xELement` to `xElement` everywhere. Use `child` for loop variables that walk a node's `NodeList`, `item` for the root-level loop, and `element` for newly loaded variables. Drop the unused pattern bindings so the checks become plain `is ObjectClass` tests. I could restructure more deeply, for example merging the near-identical `UAObject` and `UAFolder` branches or the two XML-loading loops. I'm holding back because this pass should not change behaviour, and merging would blur a reviewable rename with logic changes. The existing comments, on the `break` in `RemoveNode`, the hash-code comparison and the empty-file rewrite, stay as they are.

The renames have to avoid collisions. In `AddNodeByXml` the method parameter is already `item`, so the child loop variable can't be `item2` renamed to `item`; `child` is free. The root-level duplicate loop iterates `Nodes` and compares against `CurrentNode`. I still need to confirm no other local named `item` is in scope in that method before reusing the name. In the XML loaders, naming the new local `element` must not shadow an outer variable or parameter with the same name. The `foreach (XElement item ...)` loop variable there stays `item`, so `element` for the `Element` instance is distinct. In `AddNodeByXml` the first branch already binds `element` via the pattern, and my `xElement` local doesn't clash with it.

Because `_logger`, `_snackbarService` and all method signatures keep their names, nothing outside this class should need to change. The one exception is callers using a named argument `_log:` for the constructor, which I should search for. The class is probably resolved through a service locator or built directly, so a search for `_log:` is cheap insurance.

For verification, the compiler does most of the work: the build must succeed with the two unused-variable warnings gone. A behavioural test should pin down three things. Saving a tree with nested objects, folders and variables must produce the same `nodeset.xml` attributes as before. `RemoveNode` must still remove exactly one matching child per list without an enumerator exception. The duplicate-name check at root level must still skip the node itself and show the existing warning text.